In the in-level UI, quickly switching the side panel from one tab to another and back leaves the option picker hidden, even though its tab is active. Fast back-and-forth tab clicks should always end with the last-selected panel visible. The regression test should cover this case.

When the side panel is shown and its content changes, the toggle coroutine first waits on StartCoroutine(Hide(16)) and then calls changePositionTo(). That Hide coroutine is started but never stored, so nothing can stop it. If a second click arrives mid-animation, any cleanup that stops the hide field misses this running hide. The stale hide then finishes after the newer show and hides the picker. My fix is to assign the started coroutine to hide, so the existing stop logic can reach it. That is the smallest fix and fits how the field is probably used elsewhere. Wrapping the whole toggle in a guard that drops clicks is the other option, but it would ignore real user input, so I rule it out.

The test pins down the race. After the first toggle, it advances one frame of 1/120 s. It clicks buttons[1], advances another short frame, and clicks buttons[0] again, so each click lands mid-animation. It then runs ten frames and asserts that the picker is shown. I still need to check that the stop path clears hide and copes with an already-finished coroutine.